The steering wheel's gamepad report parsing decides whether a HID read is usable by comparing the first byte to a bare literal 2. The same status check is repeated across four read paths here and throughout the pedal and analog code. A reader cannot tell what 2 means without the nearby comments, and nothing ties these checks to the project's own definition of a successful HID exchange. The wheel code should express this check through that shared definition, with no change in which frames are accepted or dropped.

Each wheel read path reads from the gamepad collection handle with `ReadDataWithLoopAndRetries` and returns early unless `data[0]` is 2. That happens in the combined read, which splits one report into the three collection structs, and in the standalone reads for GamepadCol1, Col2 and Col3 when `hidData.id` is 0. When the byte is anything else, the frame is dropped: the struct is not deserialized and `_inputHolder.latestPackets` is not updated. The literal 2 is the status code for a good exchange. The pedal services check the same value after `SendDataWithReturn`, and they are getting the same treatment, so the wheel should match them.

I plan to compare against `(byte)HIDCommunicationResult.OK`. The cast is needed because `data` is a byte array. Before doing this I need to confirm that `OK` really has the value 2 in that enum. If it does not, every frame would be silently dropped, so this is the one thing that can go wrong. I am not adding a local constant in the wheel class. A wheel-only name would split the meaning again, and the other files are being moved to the enum as well. The nearby comments about "a first byte other than 2" stay correct as long as `OK` is 2, so I am leaving them alone. Some literal 2s elsewhere are not this status byte. For example, the pedal hardware-id check also looks at `result[1]`, and that part keeps its literal. I am only converting the first-byte status checks.

Behavior should not change at all. A test should feed each of the four paths a report whose first byte is the OK value and check that the parsed structs and `latestPackets` are filled in. It should then feed a report with a different first byte and check that input state and `latestPackets` are left untouched.